When an XLS file with a formula that refers to a sheet in another workbook, such as ='[prices.xls]Data'!A1, is saved and read back, the formula text comes out with only the external file name where the reference was. The workbook and sheet part should come back intact, so that external references survive a round trip through the XLS format.

When the formula text is built from an external-sheet token, the reference code calls GetXlsTokenReferenceParts. If isExternal is true, it uses externalFile on its own as the name. The sheet names kept for that supporting workbook are never consulted, so the text loses the bracketed workbook and the sheet. I plan to ask the workbook for the external sheet names via GetExternalSheetNames. When names exist, I build the prefix from the existing formula tokens: fmWorkbookOpen, the file, fmWorkbookClose, then the sheets joined by fmRangeSep for a 3D range. This keeps the separators in line with the rest of the formula text rather than hard-coding brackets and colons. When the lookup returns null, I keep the old bare file name. Internal sheets go through the branch that uses GetSheetName, as before. Quoting is probably handled by whatever consumes name later, but I still need to check that.

In the existing save test I plan to add a formula ='[prices.xls]Data'!A1 next to the current ones. The test saves to XLS, reloads, and asserts that the text matches exactly. That pins down the brackets, the quoting and the sheet name on a round trip.